The DTC description lookup in the UDS namespace calls the J2012 lookup through its full namespace path, even though the calling code already sits in that same namespace. This is noisy and hard to read. The call should use the short class name, with identical behaviour.

At the moment the code builds the lookup key from the system letter and the first four hex digits, which is the first five characters of DtcCode. It then calls FenleBex.Core.Brideren.UDSNameSpace.J2012DTCLists.J2012DTCLookup. The enclosing namespace is already FenleBex.Core.Brideren.UDSNameSpace, so the prefix adds nothing. Shortening the call to J2012DTCLists.J2012DTCLookup resolves to the same type, as long as no other J2012DTCLists is visible in this scope. I still need to check the file's using directives and any nested types before relying on that.

The Substring(0, 5) key, the out parameters, and the way szDescription is wrapped in parentheses all stay as they are. This is a readability cleanup only. The project should compile cleanly, and any existing test that checks the DTC description text for a known code should keep passing unchanged. No new test is needed.